The Excel export/import round-trip test calls ExcelHelper directly: it exports a workbook, maps it into records, imports it and builds a template. None of that goes through the pages people actually use, so if table.aspx's "导出到Excel" for all records, or the rows page's "从Excel导入" followed by "保存", broke, the test would still pass. The test should drive those pages the way a browser does. It should export from one form, load that workbook into another form's rows grid, and save. It should then check that the saved records carry the right names and quantities.

Today the test saves two records, "甲" with 1 and "乙" with 2.5. It then calls ExcelHelper.ExportExcel, ExcelHelper.MapRecords, ExcelHelper.ImportExcel with an ExcelImportDetail progress object, and ExcelHelper.MakeExcelTemplet. That proves the helper works, but it skips the postback wiring in table.aspx and rows.aspx. A wrong event target, a missing range option, or a broken grid-to-save path would go unnoticed. I want the test to exercise the real user path through Site.Run and Site.Form, as the other page tests probably do.

For the export, I load table.aspx?tid=… and post back with batch$range set to rbAll. I send the script manager field as batch$batchBtns|batch$ExportExcel and set __EVENTTARGET to batch$ExportExcel. The page answers with a down('name',null,'TempData') call, and a regex pulls out the file name. The workbook sits under App_Data/Temp, but the rows page's loader expects uploads where get.aspx keeps them, under Temp by name. So I create that Temp folder and copy the file across, overwriting any earlier copy. That stands in for the upload step. It is the part I'm least sure of, and it is worth checking that the rows page really reads from Temp.

For the import, I post rows.aspx?tid=… with btnLoad as the trigger. The event argument follows the format "_500:file:fieldIDs", with the ids of title2 and qty2 joined by a comma. The returned page holds the grid as <tr class="dr"> rows whose cells carry fid and val attributes. I scrape each row into alternating fid/val pairs and hand them to RecordsTests.SaveRows. That existing helper probably posts the grid's 保存, so I reuse it instead of rebuilding the save postback here. The regex depends on fid coming before val inside each td. That is a real brittleness if the markup changes.

For the assertion, I read back every record of t2 with Data.GetObjIndexes and Data.getObjItem. Each one becomes "name|qty", with the quantity formatted "0.##" so that 2.5 and 1 compare without trailing zeros, whatever decimal form the store returns. Comparing as a HashSet makes row order irrelevant. It still catches a missing name or a wrong quantity.

With this, the ExcelImportDetail progress count and the template check are no longer covered in this test. The template and the templets-page import would need their own page-level tests if they matter. The test keeps its setup: both forms from NewForm and the two Save calls. The Regex usage needs System.Text.RegularExpressions, which the file probably already imports; I should confirm that, along with Site.Root being the site's physical root.